When a stage is lost, the result popup still shows the success buttons (next and retry-on-success) next to the failure view. Also, the next-stage button on the result screen does not start the following stage. The success view should own its buttons so the failure view hides them, and pressing next from a clear should start the next stage. The recorded full-game playthrough must keep reaching the same end state after this. Its clicks on the result popup's next button have to keep working for both the normal and the hard result popups.

The recorded playthrough in PlayedGame is a single string, Stages. Each line is one stage, and commands inside a line are separated by ";". Every stage that ends in a clear presses the result popup's next button by path: "click ResultPopup(Clone)/successNextButton" for ordinary stages, and "click ResultHardPopup(Clone)/successNextButton" for the one hard stage. Those paths assume successNextButton sits directly under the popup root, which is how PopupButtons in GameSceneBuilder lays the buttons out today.

The popup work moves the button. I am adding ResultViews to GameSceneBuilder and using it for both gameResultPopupSample and gameResultHardPopupSample in place of RollingLabels. It creates a successObject child and reparents successNextButton and successRetryButton under it. It also puts a BoxCollider on a ResultNextButton inside successObject. That means the failure view no longer carries the success buttons, and ShopTests will assert that "successNextButton" does not appear in the declined tree after the shop. The side effect is that the button now lives one level deeper, under successObject, so the recorded paths in Stages probably stop resolving. The playthrough would then stall at the first result screen.

I could spell out the new full path, ResultPopup(Clone)/successObject/successNextButton, plus the hard variant. But the script already clicks by bare name where that is unambiguous, for example "click OnCollectButtonClicked", "click OnUnlockButtonClicked" and "click CoinButton(Clone)". MapSceneTests also uses "click startButton". A bare "click successNextButton" does not depend on how deep the button sits. It also covers the normal and hard popups with one spelling, so I don't have to remember which popup a given stage produces. I'll use the bare name in all ten clearing stages and leave every other command, wait and drag exactly as recorded.

The risk with a bare name is ambiguity, but only one result popup should be open when the click runs. The name belongs to the success view alone, which is the point of the reparenting, so the lookup should find a single match. The GameStatusManager change matters here too. The next button now starts the next stage and saves the stage number, so a later load of Mobile_Game opens the right stage. I still need to check that pressing successNextButton (nextButtonTouched) in the recorded run goes back to the map as before, and does not jump straight into a stage. Most of the following lines begin with "click GameStartPopup(Clone)/startButton", and that assumes a start popup appears, not an already running game. ResultNextButton is a different object from successNextButton, so I expect the recorded flow to be unaffected, but I'll confirm it when I run the playthrough.

Apart from those click targets, nothing in the file needs to change. The stage-1 line still closes NotiEventPopup and clicks the "INDEX:1/1-2" map button. The ticket-unlock line has no result click. The last line still ends with "tree ItemUIPanel". So Output should match what the existing assertions expect.

For tests, the playthrough built from Stages should still complete and produce the same Output. That covers the moved button in both popup variants. Alongside it, MapSceneTests gets a case that clicks ResultNextButton after a clear and expects Mobile_Game with stageLabel reading "Stage 2". The ShopTests assertion pins down that the failure view no longer exposes successNextButton.